Rotating an element goes through casts to Point2D on its placement and on the left and up vectors, and the comment says the result is projected to 2D. Rotation should act on the placement and full orientation directly, without these casts or the misleading 2D wording.

Right now Rotate casts Placement to Point2D before rotating it, and casts the left and up vectors from Quaternion to Point2D before rotating them with the given quaternion. It then rebuilds the orientation from those two vectors. The comment says the vectors are "projected to 2D", which suggests z is dropped. If the cast is a real conversion, rotating the cast Placement may only change a temporary copy, and the vectors may lose their z part. If it is only an upcast, it is noise. I can't tell which from here, so I should check how Point2D relates to the types these members return. Either way, the simplest fix is to call Rotate on Placement and on the vectors directly and drop "projected to 2D" from the comment.

The same kind of casts sit elsewhere. There are Point2D casts on bounding-box corners, two IGeometryObject casts before TransformToOtherLocalSystem, an IEdge cast on Edge.DeepCopy(), and a PointConnectionDto cast on this. I'll clean those up together so that each call still compiles against the right overload. A test should rotate an element whose placement and orientation have nonzero z. It should then check that Placement really changed on the element and that the rebuilt left and up vectors keep their z components.